When the scene starts, the world drum fills its sectors, but the sector it first displays never gets its bundle loaded. The starting sector stays empty until the player moves to another one. The displayed sector's content should load at startup, just like it does after a move.

Right now Start on WorldDrum does only two things. In the editor it turns off every light that is not Realtime. Then it calls FillSectors. Nothing asks for the bundle of displaySectorIndex. The loading path probably only runs when the sector changes, so the initial sector misses it. The fix is to call LoadSectorBundle(displaySectorIndex, SECTOR_RADIUS) right after FillSectors. That loads the displayed sector and its neighbours within the radius. Then I start the WaitForSectorBundle coroutine with CurrentSectorIndex and CurrentDrumSector, so the drum sector gets populated once the asynchronous load finishes.

I'd rather reuse the existing load and wait pair than write a separate startup path. That way startup behaves exactly like a sector change. Two things still need a look. CurrentSectorIndex should already match displaySectorIndex after FillSectors. CurrentDrumSector should be valid at that point. I also need to check that the editor light toggling doesn't interfere with lights that come in from the bundle. A test should confirm that right after Start the displayed sector's bundle is requested, and that the current drum sector is populated once the coroutine completes.